When the movie encoder exits before its output has been fully delivered, the encode dialog can finish and close too early. Late lines, for example from a child process that keeps writing to stderr after the encoder itself has exited, are then missing from the log, or get sent to a dialog that is already closed. The dialog should finish only after the encoder's last output line has been received, while a cancel still closes it at once without waiting.

Right now, after the encoder process ends, the worker waits only when no cancel is pending, and then calls proc.WaitForExit(5000). The comment says Mono can otherwise wait forever for the end of output, so the wait has a time limit. That limit is the problem. If output arrives after it, because a child still holds the pipes open, the worker moves on and the dialog completes without those lines. The stdout and stderr handlers also call Invoke for every non-null line, even after a cancel or after the worker has finished, so they can Invoke on a closed dialog.

I'll wait on the real end-of-stream signals. A null e.Data in each handler means that reader is done. A CountdownEvent set to 2, one count per reader, is created just before the process starts, and each handler calls Signal when its null line comes in. The worker loops on Wait(500) until the event is set or CancellationPending turns true, so a cancel is still noticed within half a second and never blocks. Any fixed timeout would only move the same race somewhere else. Non-null lines are passed on only while a cancel is not pending and workerProcess.IsBusy is true, because the dialog can close without waiting after a cancel.

The test should use a fake encoder that exits at once while a background child writes a line about 6 s later. That is longer than the old 5-second wait. The test asserts that the dialog reaches OK and that mLog contains that late line.